Comparing trend files has two faults. When the compare overlay is shown and I scroll the chart back or forward in some of the longer-range views, the compare curve's time axis moves by only a few minutes while the main chart moves much further, so the two curves drift out of step. Also, cancelling the file dialog during a compare is treated as if a compare file had loaded, and the "compare loaded" state lingers after switching between history and live modes or loading a plain file. Compare scrolling should stay aligned, and the compare state should be accurate.

The file-load routine opens a dialog and, on Cancel, returns true. The comment explains why: LoadFile treats success as "leave the current curves alone", so a cancelled plain load does not wipe what is on screen. The same path runs when blnCanCompare is set, though, and there a true result probably tells the caller that a second file is now overlaid when nothing was read. I want a cancelled compare to report that nothing loaded, so I return the negation of blnCanCompare. A plain load still returns true and keeps its curves, and a compare load returns false. I still need to check how LoadFile acts on false in compare mode, so that a false result does not clear the primary curves the user is comparing against.

The blnCompareFileLoaded field already exists, but it is not cleared in two places where the compare overlay becomes meaningless. The history/live toggle already resets blnScaleChanged and drops any clean in progress so the new mode "starts from a known state". Keeping a stale compare flag across that switch goes against that intent, so I clear it alongside the others. Likewise, when a non-compare load calls objChartHelper.ResetCurves(), every curve is gone, the compare one included, so the flag should drop at the same point. In the compare branch the flag should only change once a file has really loaded, and the existing else branch probably handles that.

The scrolling problem is in the back and forward handlers. For two of the cases in each switch, the secondary axis (caSecAxis, which is only present when a compare is shown) is shifted by a hard-coded 360 seconds with a 5-minute label interval. One backward case writes it as -6 * 60 and the other as -360. Both are six minutes, and the same six minutes appear in the forward handler. These cases probably cover the longer ranges, so the primary axis moves by days while the secondary moves by six minutes, and the two curves drift apart with every click.

I considered deriving the secondary shift from the primary axis's own delta. That would be more general, but the existing code uses fixed literal shifts for each case, and the label interval also has to match the range. So I keep the per-case style. One case shifts by 3 * 24 * 60 * 60 seconds with a 3-day interval. The other shifts by 39 * 24 * 60 * 60 seconds with a 1-month interval. I spell the products out so the day counts are readable. These values need to match whatever those same cases apply to the primary axis just above, and I will confirm that in each of the four places, including the sign: negative going back, positive going forward.

Edge cases: a 39-day step is not a calendar month, so month-interval labels may not land on month boundaries after scrolling. That already holds for the primary axis if it uses the same constant, and matching it matters more than tidy labels. The null check on caSecAxis stays, so scrolling without a compare loaded is unaffected. Cases other than these two in each switch are left as they are.

Tests should cover several things. A back-then-forward scroll in each changed case should return the secondary axis to its starting Start and End. The secondary offset in each case should equal the primary offset. Cancelling the dialog with blnCanCompare set should return false, and cancelling without it should return true and keep the curves. blnCompareFileLoaded should be false after toggling blnHistory and after a plain load.